The bow cannot fire wooden arrows. The arrow item and the bow disagree about which ammo they share, so a player holding both still has nothing the bow will accept. The bow should accept wooden arrows, with the pairing set up so it does not depend on either item's display name.

Right now `woodArrow` is built as an `AmmoResource` whose ammo type string is "弓箭", which is the bow's own name. `bow` calls `SetAmmoType("木箭")`, which is the arrow's name. Its doc comment says it accepts only ammo whose type string is exactly "木箭". The two strings never meet, so the match fails. Each side seems to have used the other item's display name.

I could patch one side to agree with the other. I would rather give both a neutral category tag, "arrow". Display names are Chinese text that may change. Several arrow-like projectiles are already defined (`arrow`, `firearrow`, `poisonarrow`), so future arrow items could probably share one tag instead of each needing its own. I will drop the now-misleading doc comment on `bow`.

Other weapons and ammo may also use display names as their type string, and that still needs a look. While I'm in the file I will remove the `MenuEngine` and `Items.Tools` usings, which look unused; the build will confirm it. A test should pin down that `bow` accepts `woodArrow` and rejects unrelated ammo.